In the summary-limit recount step, the dispatch on document type calls RecountSummaryLimit with an explicit `this.` qualifier on every call. That is redundant and inconsistent with the unqualified style used elsewhere, and it is noise in a block that is already dense with near-identical calls. It also ties these call sites to an instance call for no reason. I want these calls written without the qualifier as part of the ongoing cleanup of this code base. Which sections and limit types get recounted for each document type must not change at all.

The method switches on idDTy and, per document type, recounts summary limits. For 100800 it recounts the internal and FX summaries for LimitSection with no NWU. For 100802 it does the same but passes IdNWU. For 100801 there are two paths. Inside the group sections it recounts the risk summary only when LimitTypeCode is the internal or FX summary type. Otherwise it recounts the risk summary for LimitSection and then the same LimitTypeCode in LIMITSECTION_RZBG and LIMITSECTION_RBIG. For 100803 it recounts the risk summary with IdNWU, plus the RZBG and RBIG recounts with no NWU. Any other type falls to the default, which does nothing. All of these calls go through `this.RecountSummaryLimit`.

Nothing is functionally wrong here. The `this.` prefix adds nothing, because RecountSummaryLimit is a member of the same class and plain name lookup finds it. The prefix is the odd one out next to the unqualified style this cleanup is moving toward, along with dropping unused using directives in neighbouring files. There is also a practical side. If RecountSummaryLimit is, or later becomes, static, C# rejects access through `this`. So dropping the prefix probably also keeps these call sites valid under either form of the method. I still need to check how the method is declared.

I could instead leave the calls alone, or qualify with the class name. Leaving them keeps the inconsistency. Qualifying with the type name only works if the method is static, and it makes the calls longer without helping the reader. Bare calls are the idiomatic form for a member of the enclosing class, and they read the same whether the member is instance or static. I am deliberately not touching arguments, ordering or the switch structure. The order of the RZBG and RBIG recounts after the risk recount may matter for how summaries build on each other, so it stays exactly as it is.

The one thing that could change meaning is name resolution. Before relying on the bare name, I need to confirm that nothing in scope shadows RecountSummaryLimit in this method: no local, parameter, delegate field or nested type of that name. I also need to confirm that no base-class member hides the method. Overload resolution picks from the same candidate set either way, so the overload chosen for the null and IdNWU variants stays the same. Other `this.` usages elsewhere in the file may deserve the same treatment for consistency, but that needs a separate look and is not required here.

Verification is mostly compilation plus behavioural equivalence. A test should still pin down the recount sequence for each document type. It should cover internal and FX for 100800 and 100802, with the NWU argument null or IdNWU respectively. For 100801 it should cover both the group-section path, including that a non-internal, non-FX limit type triggers no recount, and the non-group path with its RZBG and RBIG follow-ups. For 100803 it should check the NWU-aware risk recount, and for an unknown type, that nothing happens.